The RMI stub classes in visad and visad.cluster are full of redundant casts. `this` is cast to `java.rmi.server.RemoteObject` before every `newCall`, and a null argument array is cast to `object[]` before `invoke`. This clutter makes the stubs harder to read and review. The casts should be dropped across all the stubs, with no change to how any call is dispatched or which operation it selects.

Every legacy-path call in these stubs passes `this` to `@ref.newCall` with an explicit cast to `java.rmi.server.RemoteObject`. The stubs derive from `java.rmi.server.RemoteStub`, which is a `RemoteObject`, so the conversion is implicit and the cast adds nothing. Likewise, in atanDegrees the `(object[])null` handed to `@ref.invoke` is noise, provided the parameter is a plain `object[]` and no other overload could also accept a bare null. That still needs a look before I drop it. If some overload makes a bare null ambiguous, the call would fail to compile instead of changing behaviour, so the compiler will catch it.

I want a purely mechanical cleanup. Operation indices such as 19 and 20, interface hashes, method hashes and argument order all stay exactly as they are, since the server skeleton dispatches on them. I'm applying the same edit to every stub class, not just this one, so the code stays uniform. That covers RemoteClientTupleImpl_Stub, RemoteNodeDataImpl_Stub, RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub and the rest. No new behaviour means no new test is needed. The existing remote-call tests, exercised with useNewInvoke both true and false, should keep passing, which confirms that both the newCall and invoke paths still resolve to the same overloads.